Clicking "create mail" opens the compose window straight away, even when no usable mail account is set up. The user only finds out later, with a window they cannot actually send from. Before the compose window opens, the app should check that mail can be sent and, if not, tell the user and stop.

Today CommandCreateMail copies viewModel.MailAccounts into a list. It picks the default account, or the first one, or null. It then awaits MailSendWindow.OpenAsync and shows the window, and nothing stops it when there is no account. The updated doc comment promises that the user is told when no account exists. MailUtil already has CanSendMailwithSyncDelete(owner), an async check that takes the owner window. I am reusing it instead of testing accounts.Count myself, so this entry point behaves like the others that call it. It probably shows its own message, which I still need to confirm, so the caller only returns when the check fails.

The messageVM argument stays unused, as the comment already says. The check has to run before the accounts list is built and before OpenAsync is awaited, so no half-built window appears. Since the method is async void, an exception thrown inside the check will not reach the caller, so I should look at how the check behaves when it fails. A test should show that the compose window does not open and the user gets a notice when no account is configured, and that the window still opens with the default account when one exists.